A LINQ to SQL lead status type entity has no way to reach the lead statuses that reference it, even though each lead status carries a LeadStatusTypeID. Callers must write manual joins or separate queries to list the statuses of a given type. We want a navigable, two-way relationship, so that code can move from a status type to its statuses and back, and stay consistent when statuses are added or removed.

Right now tw_LeadStatusType is a plain entity. It has its columns and property-change notifications and nothing else. Its constructor does no work, and no association is mapped to tw_LeadStatus. The matching tw_LeadStatus class is getting an EntityRef back to its status type, with a guard that throws ForeignKeyReferenceAlreadyHasValueException if LeadStatusTypeID is changed after the reference is loaded or assigned. That means the parent side needs a child collection, or the two ends stay lopsided. I'll follow the same pattern used for tw_LeadPhase and tw_HealthCondition. That means an EntitySet<tw_LeadStatus> created in the constructor with attach and detach callbacks, exposed through a property mapped with an Association named tw_LeadStatusType_tw_LeadStatus, keyed on LeadStatusTypeID at both ends.

The attach callback sets entity.tw_LeadStatusType to this, and the detach callback sets it to null. Each calls SendPropertyChanging first. This keeps both sides in sync without the caller touching the foreign key. The setter uses Assign so that replacing the collection goes through those callbacks. The tw_LeadStatus side needs a matching tw_LeadStatusType property whose setter updates the collections; this still needs a look to confirm it is in place. A test should add a status to a type's collection and check that its back-reference and LeadStatusTypeID follow. It should also remove the status and check that the reference clears.